The inventory integrity check (preview differences, then apply repairs) has no automated coverage, so a regression in how findings are detected, ordered, identified or filtered before repair would go unnoticed. I want a unit test that pins down the expected behaviour: a location whose quantity disagrees with its ledger, a serial/lot-tracked location whose serial/lot count is off, and an item whose total value disagrees with its locations should all be reported. Applying the preview should send only the findings that are safe to repair automatically, not the serial/lot one, which needs manual review.

The integrity logic probably lives in InventoryIntegrityService, which takes an IInventoryIntegrityRepository. The repository exposes GetBalanceSnapshotsAsync, returning balance snapshots, and ApplyRepairsAsync, which receives a list of repair findings. The service's PreviewAsync turns snapshots into findings, and ApplyAsync takes findings back and forwards some of them to the repository. Nothing in the test suite exercises this path yet, so the rules about which differences count and which are auto-repairable rest only on the implementation.

I will write a fake repository inside the test class, next to the existing capturing fakes. It holds a mutable list of snapshots that it returns as-is, and it records whatever list ApplyRepairsAsync receives, returning an empty apply result. This is simpler than mocking and matches the style of the other fakes here. I also need usings for the maintenance domain models, repositories and infrastructure service namespaces.

The data is chosen so each snapshot triggers exactly the findings I want and nothing else. The location row for part A1 at MAIN has a current quantity of 5 and a ledger quantity of 7, so it should produce a location-quantity finding whose expected value is 7, the ledger figure. The bin quantity equals the current 5, so no bin finding should appear. The row is serial/lot tracked with a serial/lot quantity of 4, which should yield a serial/lot finding. The second snapshot is an item-total row: current quantity and location quantity are both 5, so no quantity finding, but current value 10 against location value 12 should give an item-value finding. If the service also flags bin quantities or item-total quantities, these values keep those paths quiet on purpose.

The assertions pin several things. The first is the exact kinds and their order: location quantity, then serial/lot, then item value. If the service sorts differently, I will need to check that before fixing the expected order. The second is that the first finding's expected value is 7m. The third, and the one most likely to catch real regressions, is that the repository receives only two findings, identified as "A1|MAIN|LocationQuantity" and "A1||ItemValue". That confirms the serial/lot finding is held back from automatic repair, and it fixes the finding-id format as part, location and kind joined by pipes, with an empty location for item totals.

The method is async, calling PreviewAsync and then ApplyAsync with preview.Findings, so it also checks that the preview's output can be fed back straight into apply. I still need to confirm the service's default cancellation-token parameters let me call both methods without passing a cancellation token. I also need to confirm that the enum members are LocationQuantity, SerialLotQuantity and ItemValue, since the id strings depend on those names.